Spawners can pick a start action for the enemy they make: idle, wait, or run at the player. The bomber already honours "run", but the plain SquareHead ignores any start order. It simply idles and wanders. Spawned SquareHeads should obey their spawner: stand still until a sound or a hit wakes them, or charge the player straight away. Ambushes and trigger waves depend on this to play as designed.

Today SquareHead has no way to take an order from a spawner. After Start runs Idle, IdlingProcess only waits out actionTime (2 to 5 seconds) and then moves on to its normal behaviour. SquareHeadBomber already has an enemyMustRun flag and makeEnemyRun. Its IdlingProcess checks the flag, finds "Player" and pursues. The spawner side probably calls these methods per startAction, so SquareHead needs the same public entry points: makeEnemyRun and makeEnemyWait, each setting a flag. I give the bomber the wait variant too, so both enemy types answer the same calls.

I check the flags at the top of IdlingProcess, not in the setters. The setters may run before Start, and Start would then overwrite currentAction with Idle. Each flag is cleared as soon as it is consumed, so the order fires only once. Wait is checked before run, so wait wins if both are set. The run branch depends on a scene object named "Player" existing; otherwise Find returns null, and that still needs a look. A test should cover two things. A spawned SquareHead told to wait sits in Wait until it hears a sound or takes a hit. One told to run pursues the player on its first idle tick.